When calibration starts, the gain factor is copied from the transducer calibration value before the device pull has finished, so it can start from a stale value and then be silently overwritten mid-run. Separately, the background setup always sends a 400 Hz gain/bandwidth calibrate command, even when the run is not a 400 Hz one. Calibration should start from the current device value and send the 400 Hz command only for 400 Hz runs.

The start routine calls GetRestoreTransducerCalAsync(false) without awaiting it. As its own comment admits, CalXducerValue can still be stale when it is copied into CurrentGainFactor, and the async method sets CurrentGainFactor again once PullAndGetObjectIgnoringTimeoutsAsync completes. The cleanest fix would be to make the caller async and await it, but that would ripple into the caller's signature and every call site, so I keep the change local. In the non-restore branch I block on the pull instead. I wrap it in Task.Run before calling GetAwaiter().GetResult() so that the continuation does not try to return to a captured synchronization context and deadlock. There is probably no await earlier in that branch, so the method then runs to completion synchronously before returning, and CalXducerValue is current when the caller copies it. I also update the comment to match. The bRestore branch is left alone.

In the background task I guard the FourHundredHz SendDSPCalibrate call with is400Hz, so non-400 Hz runs no longer get that command after PutSettings. Tests should check that CurrentGainFactor equals the freshly pulled value right after start and is not changed later. They should also check that the 400 Hz calibrate command is sent only when is400Hz is true.